The chart's cancel-order command now holds its order under a more general type than the concrete `Order` that cancel requests expect, so the command no longer builds. Cancelling from the chart should keep working: confirm first, then send the cancel with the chart's sending source.

The command copies `_order` and `_chart` into locals before asking the user. It builds the confirmation text through `order.OrderType.GetCancelConfirmMessage`, which receives a `CancelOrderRequestParameters`. If the user answers Yes, it queues `Core.Instance.CancelOrder` with a new parameters object that reads `chart.SendingSource` at that moment. Both parameter objects assign the local order to `CancelOrderRequestParameters.Order`. The order field's type is probably being widened in the related work, and the assignment then fails to compile, because `Order` on the request is still the concrete class.

I am choosing an explicit `(Order)` cast at both places. Retyping `CancelOrderRequestParameters.Order` would spread into every other caller and into `CancelOrder`. An `as` cast with a null check would quietly drop the cancel. If some non-`Order` implementation ever reaches this command, the hard cast throws, which makes the mismatch visible. I still need to check how the field is populated so that only real orders arrive here. A test should pin down that the confirmation message is still produced and that a Yes answer sends the same order together with the chart's current `SendingSource`.